In the far-quotes grid, the code (symbol) column is drawn black-on-black, so the codes can't be read. That column uses a palette index (SystemIndex) that isn't in the palette. When an index can't be resolved, the cell should keep the colours the column or row was designed with (white text on black) instead of a made-up colour. Palette lookups through the host should report "no such colour" rather than returning some arbitrary colour.

Today, when a cell's colour is set, the fore colour falls back to `PaletteColor(fg, ForeColor)` and the back colour to `PaletteColor(bg, BackgroundColor)`. An index that resolves to nothing therefore gets the grid-wide ForeColor or BackgroundColor pinned onto the cell style. That overrides the column's designed white-on-black. The index resolver makes it worse. Only the design-palette branch checks `IsEmpty`. The `onHtsColorRequest` and `Owner.GetIndexColor` branches assign whatever comes back. On the host side, `GetIndexColor` runs `ColorTranslator.FromWin32` even on CLR_INVALID (-1), so a missing index still becomes a concrete colour.

My plan is to treat an empty result from any of the three sources the same way. The resolver asks `onHtsColorRequest` if it is set, otherwise Owner, otherwise the design palette, and assigns only a non-empty colour. The cell style then passes `Color.Empty` as the default, so an unresolved index leaves the style empty and the column or row style is inherited. I will also drop the explicit `IsNoColor` branch. I still need to confirm that no-colour indices reach `Color.Empty` through `PaletteColor` on their own.

On the host, -1 should map to `Color.Empty`. `UpdateBgPalette` and `UpdateFgPalette` then have to skip empty results, or they would blank the control's own colours.

A test should render the grid and check that, for a couple of non-selected rows, the code cell's text pixels are clearly brighter than the inherited back colour.